Looking up the archive in effect for a calendar on a given date does not work as intended. The calendar ID is used as if it identified a TDF, both for the permission check and to pick the candidate archives. Archives are then narrowed to that TDF's group and folder. A calendar's own archive group is never consulted. The lookup should check the caller's access to the calendar. It should consider every undeleted, unrecycled archive in the calendar's archive group and return null when the calendar does not exist. The returned archive should carry its TDF without the file body.

CurrentTDArchive hands its calendarId to DataAccessSecurity.CheckListForTDFX and treats the resulting TDFX as the anchor. It returns null when that check yields nothing. Otherwise it loads Archive_TDs whose ArchiveGroupID equals that TDF's GroupID and whose TDF shares its FolderID, skipping recycled and deleted TDFs. So the calendar's identity never enters the query. The result depends on whichever TDF happens to share the number, and archives of the same group in other folders are left out. The fix is to check access against the calendar itself, using DataAccessSecurity.CheckCalendarAccess. Then I read the calendar's ArchiveGroupID from DO_Calendars and filter archives by that group alone.

I project the group ID as a nullable int, so a missing calendar comes back as null and I return null, as the old path did when the check failed. The recycled and deleted filters stay, and I leave the date selection that follows alone. The doc comment needs rewording to describe the calendar's group rather than the TDF's group and folder.

For the return value, I load the Archive_TD row by itself and return null if it is gone. I then fetch its TDF separately through Model.TDF.WithoutDataLoad and build the TDArchive from the entity. This replaces the TDArchive.WithoutDataLoad projection and makes it explicit that the file body is never pulled. The TDF fetch uses FirstAsync, so an archive whose TDF row is missing probably throws rather than returning null. That case probably cannot arise, but it is worth a look. Callers that relied on the old TDF-keyed behaviour still need checking.

Tests should pin down four things. A nonexistent calendar gives null. Archives of the calendar's group in different folders are all candidates. Recycled and deleted TDFs are excluded. The returned archive's TDF arrives without its data.